A two-part wave never sends its second part when it has only one enemy type. Once the first part is thinned, the rest of that wave should arrive the same way it does for waves with several types, so single-type levels can still be finished.

In the part-two branch, SpawnManager starts one SpawnPartEnemy coroutine per enemy type. Each is told how many remain, which is the wave's configured count for that entry in levelSelected.listTurn[currentWave].listEnemy minus what listCountTypeEnemy says was already sent. The whole loop sits under a guard requiring listCountTypeEnemy.Count to be at least 2. A wave with a single enemy type therefore skips the branch and never gets its remainder, which probably leaves the level waiting on enemies that never come. I don't see a reason for the guard: the loop already runs over however many types there are. So I'm dropping the condition rather than adding a separate single-type path, which would duplicate the same call.

If a type has nothing left, the subtraction gives zero. SpawnPartEnemy probably spawns nothing in that case, but that needs a look. The existing test for two-part waves should become a theory covering level 97 (two types) and level 115 (one type). In both cases two enemies should be live after the first part is thinned.